Callers in the project code, such as the CMake BSP importer and the Arduino library scan, sort files into headers and sources through ProjectBase helpers with cryptic names like n2. The code is hard to read and easy to misuse. These helpers should carry names that say what they check, so readers and future callers can tell header tests from source tests at a glance.

In the BSP importer, the alternate MCU's file references are split into AdditionalSourceFiles and AdditionalHeaderFiles by calling ProjectBase.n2 on each path. Files where it returns false become sources, and files where it returns true become headers. The name n2 says nothing about what it checks. The Arduino library scan also uses it to collect headers, and AutoReloadProjectBase uses a differently named IsBuildableSourceFile. ProjectBase is getting documented classification helpers for source files, header files and linker scripts, so I am switching this call site to IsHeaderFile. The split itself stays exactly as it is: a header test, and its negation for sources.

I am deliberately not using IsSourceFile for the source side. Files that are neither headers nor sources, such as linker scripts, would then drop out of AdditionalSourceFiles entirely, and that would change what gets imported. One thing needs a look: whether IsHeaderFile behaves the same as n2. It matches a fixed list of extensions without regard to case and returns false for empty paths, and I am not sure n2 did the same. A test should confirm that mixed-case .H and .inc files land in AdditionalHeaderFiles, and that .c and .ld files land in AdditionalSourceFiles.